In put-away mode, restoring objects can crash. If the last restored entry in a batch gives back nothing, the camera move that follows dereferences a null object. The restore should finish cleanly, with the camera left where it is, instead of throwing an exception.

The restore loop pops entries from m_Info and calls Respone on each one, keeping the last result in objectManager so it can aim the camera. The existing comment already admits that Respone can return null. After the do/while loop ends, GameCamera.MoveHighSpeed reads objectManager.transform.localPosition with no check. A null last result therefore throws, and it throws before the deco-part line cleanup (AllDecoPartCheck) that follows. I'll wrap only the camera move in a null check and update the comment to say the move is skipped.

I'm not switching to the last non-null result. That would aim the camera at a different object than intended, and the comment defines the target as the last restored one. It would also change how the loop behaves. A test should restore a batch whose final Respone returns null and confirm that no exception occurs, the camera does not move, and the deco-part check still runs.